This drawing-area code has fallen out of step with the shared APIs it calls. It still checks the active tool against an old, separate tool-type enum. It also calls the scaled-pixel lookup, the DTM point-height query and tool cancellation with argument lists that no longer match the rest of the project. It should compile and behave the same as the other tools on the unified tool-type scheme.

Other tools are moving their ToolType values onto the single DrawToolType enum. This file still compares ToolMng.GetActiveToolType() against Xml_DTD.ToolType.BRIDGE in the branch marked "Version 5.66.00 - Bridge", which clears all tool keys. I'll compare against DrawToolType.DGSPlanEditor instead, since that is probably the entry for the bridge/DGS plan editor. I still need to confirm that this tool now reports that value, or the key-clearing branch will quietly never run.

The remaining fixes are call sites. The annotation-data setup calls DcmMng.GetScaledPixels() with no argument, while the plot code passes 96 and stores the result as an int, so I'll pass 96 here as well. GetPointHeightFromDTM needs an extra trailing bool. I'll pass false, assuming that keeps the current lookup behaviour, but I want to check what the flag controls before relying on that. ToolMng.ToolCancel needs a third string argument on the ESC path, and an empty string should mean there is no extra command to post. A test should confirm the file builds. It should also check that ESC still cancels the active tool, that the DGS hide-all path clears tool keys only when the DGS plan editor is active, and that annotation loading uses the 96-DPI scale.